Text passed to the UI's string drawing is printed exactly as given, so markup embedded in game strings shows up on screen. For example, the treasure shop's line above "メダルの購入履歴" shows a raw `<pic=…>` tag instead of a medal icon. Colour tags are printed too, and unfilled placeholders such as `<0>` appear literally. Text widths also count the tag characters, so anchoring and alignment come out wrong. Drawn text should treat tags as markup: `<co=rrggbb>` or `<co=r,g,b>` up to `</co>` colours the enclosed text, `<pic=name>` takes up one full-width letter as a picture, and any other tag draws nothing.

Today DrawString measures the whole string with StringWidth, anchors and clip-tests it, then sets UnityEngine.GUI.color from color_ and hands the entire string to a single GUI.Label. Nothing inspects the content. Any `<pic=…>`, `<co=…>` or leftover `<0>` is drawn as ordinary characters. StringWidth adds CharWidth for every char, so the tags also widen the measured box. Right- or centre-anchored text then shifts by the tag's length.

One regular expression should define a tag, `<`, an optional `/`, a word name, an optional `=value`, then `>`, and measuring and drawing should both use it so they cannot disagree. For width, I replace each tag before counting: a pic tag becomes a full-width space (U+3000), which CharWidth treats as a full letter, and every other tag becomes nothing. That keeps the existing per-character width rule instead of adding a second one. Because DrawString still computes w from StringWidth before anchoring and clipping, anchoring now uses the tag-aware width.

For drawing I walk the regex matches in order. The plain text between tags goes to a small helper that labels one run at the current x in the current color_ and returns where that run ends. At a `co` tag, color_ switches to the parsed value. At `</co>` it goes back to the colour in effect when the call began. A `pic` tag draws an image h by h (the font size) at the current x and advances x by h. Any other tag, including an empty `<>` or `<0>`, is skipped. After the last tag the rest of the string is drawn, and color_ is always restored at the end so the tags cannot leak colour into later calls. A closing tag returns to that starting colour, not to an enclosing co, which is fine for flat markup. Colour values come in two forms: with commas they go through GetColorOfRGB, otherwise they are read as hex with full alpha OR'd in. Empty runs skip the Label call so tags next to each other cost nothing.

I considered turning on Unity's rich text and translating tags into its syntax. The pictures would still need separate handling, and measuring would have to mirror Unity's own parsing. Splitting into runs keeps width and drawing on one rule. DrawStringBold probably draws its text another way and still needs a look to see whether it should share this handling.

A test should open the treasure shop and check the screen dump. The line above "メダルの購入履歴" should end with an image entry sized to the font, and no `<pic` should appear anywhere on the screen.